The SDK still treats RoleConfiguration as an object that can be turned into a name or id reference and piped into other admin cmdlets. That no longer matches the service's data contracts. The SDK should build and import cleanly, and other referenceable types should keep working as before.

Right now this file declares a partial RoleConfiguration carrying the DataModel data-contract attribute and an explicit IReferenceableSdkObject.GenerateSdkObjectReference. That method returns a reference by Name when the private constructedByName flag is set, and by UniqueId = Id otherwise. It depends on the generated half of the class to supply Name and Id, and on something setting the flag. The contract types are being regenerated alongside the new ReturnCode and cmdlet helper code, and RoleConfiguration probably no longer exists as a contract there. If so, this hand-written half would leave an orphan class that cannot compile, or one that pretends to be a service type.

I could keep it alive by adding Name and Id myself, but that would invent a type the service doesn't send. Removing the whole partial is cleaner. Scope and the other referenceable partials after it stay untouched. Before doing this I still need to search for remaining uses of RoleConfiguration, such as pipeline parameters, formatting files or type casts, and delete or redirect them. The tests should show that the module builds, imports, and lists exactly its 45 cmdlets, and that the Scope cmdlets still resolve references.